Logging in breaks when a customer has no email on record: the login flow throws while building the subscription tags, instead of finishing and simply leaving off the debug tag. Separately, the verified-user property raises a change notification under the wrong property name, so bindings to it never refresh.

Right now the VerifiedUser setter calls SetProperty with the literal "UniqueUser" as the property name. Anything bound to VerifiedUser never hears about the change. The OnUserVerified callback still runs synchronously, so navigation is not affected. Using nameof(VerifiedUser) fixes the name and keeps it in step with any future rename. The sign-up view model has the same mistake written as nameof(UniqueUser), so I am fixing both places together.

In the login path, the tag string is built from _user.Email, and then Email.Contains is called directly. A null email throws at that point. string.Format tolerates the null and produces "email:". The null-conditional check compared with == true keeps everything else the same: a matching domain still appends ",DEBUG", and a missing email just skips it. The sign-up path needs the same guard. A test should log in a user with a null email and assert that there is no exception and that the tags equal "id:{CustomerId},email:" with no DEBUG. It should also assert that setting VerifiedUser raises PropertyChanged for "VerifiedUser".